In landscape the game screen is only partly covered. The table background and the full-screen dimming masks are 720 wide, so the sides of a wide screen show through undimmed. Those bare areas also miss presses that the background or masks should catch: the double-click on the table, and the blocking during card selection, dealing, checking, the win sequence and the auto-complete prompt. The background and every full-screen mask should cover the whole screen in both portrait and landscape, while panels and bars keep their current sizes. That keeps the look and the input behaviour the same in either orientation.

This builder makes the game page from fixed-size images. GameBg, which carries the Button and DoubleClickButton for double-clicks on the table, is 720 by 1280. So are the four masks maskForSelect, maskForDealCard, maskForCheck and maskForWin, and the UIMask inside AutoCompeltePanel. That size matches a portrait reference canvas. When the screen turns to landscape the canvas becomes wide, and these centred 720-wide rectangles leave uncovered bands on the left and right. Nothing there is dimmed, and nothing there receives raycasts, so a tap in those bands skips the mask that should block it and is not caught by the background either.

The simplest fix is to make each of these images a 1280 by 1280 square, centred as before. A square that size contains a 720 by 1280 portrait view and a 1280 by 720 landscape view, probably given how the canvas scaler maps the reference size, which I still need to confirm. In portrait the extra width lies off screen, so it is neither drawn nor hit. I am not anchoring each image to stretch over its parent, as the quit panel does. That would need anchor changes on every mask, and these images are parented under the UI root or the AutoCompeltePanel node with fixed sizes, so a larger fixed size keeps the builder uniform. The other prefabs' masks (alert, game over, new game, statistics) get the same 1280 width, so the whole app stays consistent.

Only the full-screen layers change. The Bottom bar, the AutoCompeltePanel node itself and its 720 by 240 Panel keep their sizes, because they are content, not backdrops. One thing I still need to check is whether GameBg shows a sprite that would look stretched as a square; the masks are plain overlays, so they should be fine.

A test should build the page and, in both a portrait and a landscape canvas, check that the rect of GameBg and of each mask, including the auto-complete UIMask, encloses the visible screen. It should also confirm that the panels and bars keep their widths. Finally, a press at a landscape edge should land on the active mask, or on the background when no mask is active.